Several self-test routines end with the same three statements: append the verdict line ("Alles goed." or the error count), write the report to the output file as UTF-8 with BOM, and return 0 or 1. This duplication lets the test endings drift apart. I want one shared ending that every test uses, with behaviour unchanged.

Today this test routine, and several others, each finish the same way. They append "Alles goed." when fouten is 0, otherwise the count followed by " fout(en).", then a CRLF. They write sb to uitvoer with new UTF8Encoding(true). They return 0 on success and 1 otherwise. The copies are identical, but any future tweak to the verdict text, the encoding or the exit code has to be made in every place. I am moving this into one helper, Hulpjes.TestEinde(sb, fouten, uitvoer), which returns the exit code directly. Every caller then becomes a single return statement.

The helper must match the old behaviour exactly: the same verdict strings, the CRLF, the BOM, and 0 versus 1. The other files with this block change the same way, including the one with two copies. Their usings for File and UTF8Encoding are probably still needed elsewhere, which is worth a check. A test should confirm that both the report text and the return value are identical for zero and for nonzero fouten.